A door placed in a wall is not cut out of that wall. The wall's drawing body stays solid, so plans and volumes ignore the opening. A door standing on a wall's line should go right through the wall, as thick as the wall, and leave a hole.

Right now UpdateStructureElementInner only calls UpdatePoints. Nothing ever links the wall to the doors in its structure, so its list of openings stays empty and the drawing solid is never reduced. I'll have the wall's update also work out its holes. A door counts when both of its ends lie between the wall's ends, with a small tolerance, and within half the wall's thickness of its line. The wall then gives that door its thickness. The door itself needs a real outline, P1 to P2 wide and H high, rather than a bare line, and the wall's drawing solid has to subtract it.

Once openings exist, the per-opening loop matters more. It calls GetBrepface for every opening, and each call builds a filled-opening solid. In FillOpenings mode the face isn't used, so I'll compute it only in the other modes. That avoids rebuilding a filled solid from inside the filled case, which is probably wasteful or worse.

A test should place a 200-thick wall with a door 1000 wide and 2100 high on its line. After updating both, the wall's volume should be 2.4e9 minus 1000 × 2100 × 200, which is 1.98e9. Doors that lie off the line or stick past the wall's ends should be left out.